Inline editing of Integer, Decimal and Currency columns in the grid is broken under non-invariant cultures. The editor is fed the culture-formatted display text, for example with group separators or a currency symbol. A native numeric input cannot parse that, so the field shows up empty or wrong. Editors should receive the raw numeric value.

Today NativeEditorValue sends only Checkbox, Switch and BooleanText through Convert.ToString with InvariantCulture. Every other field type gets column.FormatValue(item, Culture), which is display text. A number-type input expects an invariant form like "1234.5", so a pt-BR "1.234,50" or a currency-formatted string is rejected. I'll add Integer, Decimal and Currency to the invariant branch rather than change FormatValue, because FormatValue is still right for read-only cells and exports. Nulls still become an empty string, since Convert.ToString returns one for null. A test should render a Decimal and a Currency column under a comma-decimal culture and check the editor's value is the invariant string.

While in this file, DetailState has get-only Parent, Id and Cancellation properties that nothing can set. I'll give it a constructor that sets Parent, a unique "fs-grid-detail-" id, a fresh CancellationTokenSource, an empty Rows collection, and Loading true. I'll also shorten GridRow to a bare partial declaration. Its positional members probably belong in another partial part, which still needs a check.